Several places across the solution hold log and output message text in a local variable with the unclear name `jalvonor` (and `errJalvonor` for an error message). The name says nothing about what the variable holds, which makes the logging code harder to read and review. The local should get a plain, descriptive name everywhere it appears, with no change in behaviour.

In this backstage view model, two background loaders time their work with a stopwatch, build a duration string, and pass it to `_logger.Info`. One loader handles forest domains and the other handles current domains. Both store that string in a local called `jalvonor`. The same unclear name appears in other places: the output-message loop in the core services, where it is the loop variable, and `ImportXmi` in database management, which also has an `errJalvonor`. So it makes sense to fix them all together. I'll use `msg`, and `errMsg` for the error case, because those names describe the content and are short.

This is a pure rename of locals. The interpolated strings, the logger calls and the dispatch onto the UI thread keep their current form. In these two blocks each local sits in its own lambda scope, so reusing `msg` in both does not clash. It is still worth checking that `msg` doesn't shadow an existing member or outer local in the other files, and searching for any remaining `jalvonor`. No new test is needed. Building the solution and running the existing tests should confirm that nothing changed.